Upgrading an existing database fails to add the GroupID column to AccountInvoice when that table already has IntCom1 and IntCom2, which a freshly created table does. The upgrade should always add GroupID and add IntCom1 and IntCom2 only where they are missing, so that both new and older databases end up with all three columns.

Right now the upgrade sends one ALTER TABLE on AccountInvoice that adds GroupID (default -1), IntCom1 and IntCom2 (both default 0), all NOT NULL. If any one of those columns already exists, SQL Server rejects the whole statement and none of them is added. A table built by the create path already has IntCom1 and IntCom2, so GroupID never arrives there. I'll split the work into separate statements in the same command text. GroupID is added unconditionally. IntCom1 and IntCom2 are each wrapped in an IF COL_LENGTH('dbo.AccountInvoice', ...) IS NULL guard, so each is added only when it is absent. That is simpler than querying the schema from C#.

GroupID stays unguarded, so running this on a table that already has GroupID still raises an error. The same SQL string sits in alterAccountPayment, and that copy and its summary need the identical change. Tests should cover a fresh table, which should gain only GroupID, and an old table, which should gain all three columns with their defaults filled into existing rows.